In `FindTouchable`, the touchables array is first declared as null and only assigned a few lines later. The hit's GameObject is also kept in a temporary that is used once. This pattern of a dead first value repeats across the scripts and makes them harder to read. I want it tidied up with no change in behaviour.

Right now `FindTouchable` declares `touchables` as null and then assigns it a new `Touchable[]` sized to `hits.Length` after the raycast. The null is never read, so the first assignment is dead. Inside the loop, `tempObject` holds `hits[i].transform.gameObject` only so that `GetComponent(typeof(Touchable))` can be called on it on the next line. I'll declare the array at the point where it is built and make the call inline. The ray, the hits from `Physics.RaycastAll`, the cast, and the final `System.Array.FindAll` that drops null entries all stay as they are.

This is part of a wider sweep of the same pattern: dead initialisers, redundant casts and needless parentheses in other scripts. So I'm keeping this edit purely mechanical and not touching the logic, for example by switching to the generic `GetComponent<Touchable>()`. There are no new edge cases. With no hits, the result is still an empty array. A quick check that tapping a touchable still yields it, and that misses yield an empty array, is enough.